The leak-point code in WaterSurfaceLeakPoint uses a boolean named only "flag" to record whether the leak went into an enclosing container's liquid rather than this container's own surface. Readers have to trace the branches to learn what it means. It should be renamed to say what it tracks, with behaviour left exactly as it is.

Right now the method declares a bool `flag` as false. When the owner container sits inside a trigger container (`OwnerContainer.PhysicsController.ContainsTriggerContainer`), it raycasts upward against that outer water's `waterSurfaceCollider`. If the hit distance is above 0.001, it calls `OnLeakOtherOutsideFromSource` and sets `flag`. Only when `flag` is still false does it raycast against `OwnerSurface.waterSurfaceCollider` and leak from its own surface, clamped to 0.1. The name `flag` says nothing about that meaning. I'll rename it to `leaksIntoOuterContainer`, which matches the existing comment about flow going into the outer container. This is the same kind of descriptive renaming being applied to `num`, `component` and similar locals in other classes.

This is a pure rename. The raycasts, the 0.001 and 0 distance thresholds, the clamp and the order of checks all stay untouched. I considered restructuring it with an early return or else-branch, but that would risk subtly changing flow for no gain. I only need to make sure every use of the local is renamed; it is method-local, so nothing else references it. A test would confirm that leaking into an outer container still suppresses the own-surface leak, and that the own-surface leak still fires otherwise.